The serialization code around keys "66" to "71" is harder to read than it needs to be. The bool for "66" is compared against true for no reason, and the comment above key "69" is phrased as a question that it then answers itself. Tidy both so readers get a plain statement. Serialized output must stay exactly the same.

Right now `resetPlace == true ? 1 : 0` writes 1 or 0 under key "66". The explicit comparison only matters if `resetPlace` is a nullable bool. I still need to check its declaration to confirm it is a plain bool. If it is, the ternary on `resetPlace` alone compiles and gives the same 1 or 0 for both values. The comment just above, saying false disappears with the other zeros, still holds. A test should pin "66" to 1 for true and 0 for false, just as it does today.

The comment on `putParentItemIndex` asks whether uint goes to the int overload and then says no. I am restating it as a plain fact: uint has no implicit conversion to int, so the call resolves to the float overload, and large indices lose precision as they do in key "0". The call itself stays as it is. In the other file I am also dropping the unused `Game.Main.Controller` using, and I need to check that nothing there still depends on it.